In the billing lookups, clicking Select on a search popup when no row in the grid is selected currently fails instead of doing nothing. Users who open a direct debit run or bill run popup and press Select without picking a row should get an empty field and no error.

The handlers for the selected direct debit run and the selected bill run take the first argument as a GridState. After a null check they read SelectedRows[0] straight away. If the user presses Select with nothing highlighted, the GridState still exists but SelectedRows is empty. Indexing it then throws instead of leaving the field untouched. The null check alone does not cover the "no selection" case. The same pattern sits in the bill run handler of another applet, so that one needs the same guard.

I'm widening each existing condition to also require SelectedRows.Count > 0. That keeps the fix local and reuses the branch that already skips the work. Catching the exception or adding an early return would be noisier. With no selection the key is never read and the field stays empty. Tests should press SearchSelectButton without a selected row and assert the field shows empty ("ebBillRunKey: \n", "ebBillRun: \n"). They should also confirm that a typed key still survives.